Each settings group of a facility (facility settings, modules, notifications and so on) is meant to be stored on its own, but today groups for the same facility clash. Saving facility settings makes them show up as that facility's modules, and saving modules can clobber facility settings once the cache is flushed and values are read back from the store. Separately, asking the configuration service for the user profiles of a domain should list every user's profile, and it probably does not. Both need fixing and pinning down with tests, because bed management and workflow depend on these settings.

The facade reads each group as a parent section named after the group. The child section is just the extension of the facility or VistA site id, and the domain is the id's root. Tests and examples write the same way: the section key and the child-section argument to SetApplicationConfiguration are the bare extension, e.g. "500". So "FacilitySettings" and "Modules" for facility 500 share the child section "500". I expect the store or cache matches on that child section, which lets one group's elements answer for another. A freshly saved FacilitySettings entry then shows up through GetModules, and a later save of another group replaces what was stored. Rather than changing how the service keys its store, I want the child section to be the group name followed by the extension, e.g. "FacilitySettings500" and "Modules500". The facade keeps taking the bare extension and prefixes it with the parent section when it calls GetApplicationConfiguration. Every writer has to match that, so the BedManagement, Facade and Workflow test helpers and the Workflow example must use group + extension for both the section key and the child-section argument. I also need to update the class summary.

For user profiles, the master-config query sets USER_NAME straight from the user name. GetUserProfiles probably passes "ALL" to mean every user, which would then match only a user literally named "ALL". Mapping "ALL" to null should lift the filter. I still need to check whether a null parameter really means "any" in that query.

The configuration tests should do several things. Save FacilitySettings for a facility and assert GetModules is still empty. Save Modules, then trigger a full cache flush through ResetUserProfile so the values come from the store. Then assert the facility name and the single module, "BEDBOARD=Yes", both survive. Another test saves a default profile and profiles for alice and carol, then expects GetUserProfiles to return exactly alice and carol, compared after sorting.